When a device reply reaches the Decoder, Encoder or VideoWall module in two pieces, the modules throw away the first piece and print only the second half as its own line. For example, "PA" followed by "RT\r\n" prints "RT". A split reply should be printed whole, as "PART", so that replies are not lost or garbled.

Each module's FROM_DEVICE change handler loops while Functions.Find reports a "\r\n". It removes and prints each complete line, then searches again, because several replies can arrive in one event. After the loop, a tail check clears FROM_DEVICE whenever its length is above zero. That tail is the problem. Text without a line ending, such as "PA", is thrown away instead of waiting for the next change. Then "RT\r\n" comes in alone and is printed as a reply of its own.

The fix is to delete that ClearBuffer block in all three modules and leave the loop alone. FROM_DEVICE is a 4096-byte BufferInput, so the partial text simply stays there and joins the next delivery. The comments that mention the clear, including the one at the BufferInput declaration, need updating. The shared test should use the inputs "OK\r\nERR\r\nPA" and "RT\r\n". It should check that OK, ERR and PART are each printed once in order and that nothing is sent.